When a user has no settings cached (the cache holds "null") and the services are unreachable, reading a user setting such as EnableAutoUpdate should give the setting's default rather than failing. Today a missing settings result breaks the read instead of falling back quietly.

In the settings controller, both setting readers pass settingResult.SettingXml into ReadSettingTagValueFromSettingsXmlString. When the cached settings deserialize to null and the services are down, settingResult is probably null, so that member access throws. Even if it got through, a null XML string would make XDocument.Parse throw, and the doc comment says so. Each reader has a catch around it, but I still need to check what it gives back. I would rather not rely on an exception path to reach "no value".

So I use settingResult?.SettingXml in both readers. In the XML helper I return null early when the string is null or whitespace, and I update the comment to say that no stored settings gives null. Malformed XML still throws, which is intended. The test writes "null" into the user cache as the settings file, runs GetUserSettingAsync<bool>("EnableAutoUpdate") while the services are down, and asserts that it returns false, the bool default.